The README says Revolution can be started with a saved setup, as in "mono Revolution.exe [file.rev]", but starting it that way does not reliably end with the file open. The file should open while the splash screen is still up, and the main window's title should then name it. A setup whose Scale General sample rate is 60Hz, a list that scrolls to its choice when the screen is built, must open as well. This matters because users launch setups straight from the command line.

The startup path with a file argument probably goes wrong while the splash screen is up. A likely cause is that building the Scale General screen scrolls the sample rate list to the saved value, here 60Hz, before the form can take it. I still need to look at the program's start code to confirm this. None of the existing tests cover this path. They drive the program in-process through RevolutionApp, calling NewDocument, Open, SaveAs and ImportFile, so neither Main nor the splash screen ever runs in them.

The test therefore has to start a real process. I will use RevolutionApp first to make the setup: choose 60Hz in lb_SMPRAT, save it as setup.rev, and copy the result to start.rev. That way a title naming start.rev can only come from the started program. Next I run the current process's main module, which is the mono host, with "Revolution.exe" and the quoted path as arguments, in RevolutionApp.ProgramFolder. There is no reliable in-process hook for the window title, so I poll "xwininfo -root -tree" and look for "Revolution start.rev". The test needs an X display and xwininfo to run.

For edge cases, the poll checks up to 60 times, 500ms apart, so the test gives up after about thirty seconds rather than hanging. A finally block kills the process and waits for it to exit, so a failed assert never leaves Revolution running. Whatever fix the start code needs, this test pins down what users see: the file opens from the command line and the window title names it.